When a driver overshoots a station, passes the next signal and reverses back, a stop 30 or fewer units beyond the station mark should still count as a station stop. No test covers this reversing case, so a regression would go unnoticed and the driver would lose credit.

The existing drive-rule tests probably cover only stops made while driving forwards. The reversing path is different: the player crosses the station and then the signal, the train sets isReverse and turns to Direction.backward, and CheckForStation has to recognise the stop from the other side. The rule in question is that a stop counts within thirty units beyond the mark. I need to check in CheckForStation and the helpers how that window is measured when the train runs backward, and which side of the mark "beyond" means there.

I only need a test, not a code change, unless the test fails. It should mirror a real drive. First it runs one CheckForStation frame with current_speed at 5, so the train is seen rolling back. Then StopAt(520f) brings it to rest 20 beyond the mark, inside the window. The test asserts that Score.stationsStopped is exactly 1. Running that moving frame first matters, because a train that was never seen moving might be scored differently. Asserting exactly 1 also catches a stop that is counted twice.